The camera settings dialogs, including the monitoring one, cannot be reached from a separate test project because they are internal. I want to write automated tests that open these dialogs, edit their copies, accept or refuse them, and call their validation checks directly. This would pin down how the dialogs validate input and write edits back.

Today MotionDetectionForm is internal and so is its static Check(IMonitoringSettings), which rejects a MotionTrigger outside 1 to 100 and, judging by the tests I plan, probably also an interval-based MonitoringType with a non-positive Interval. A test assembly can't construct the form or call Check. The dialogs share the generic base SettingsDialog<T>, which is also internal. A public class can't derive from an internal base, so the base has to become public along with every form built on it: TriggerAndActionsForm, RecordingSettingsForm, the label, audio, launch-program and FTP forms, and the email form. InternalsVisibleTo would avoid widening the API, but making the classes public is simpler, and these are ordinary dialog classes anyway.

The tests should check several things. A MotionTrigger of 0 makes Accept return false, leaves DialogResult short of OK, sets ErrorText, and makes GetMonitoringSettings return null with the original left untouched. A valid edit of 40 returns a separate copy and also writes 40 back into the original. Check should reject an Interval of 0 under RegularInterval and accept 30. Passing a null camera to the constructor needs a look to confirm it's tolerated.